Two faults affect the web capture service at startup. When both certificates are obtained, the HTTPS host is set up with the CA certificate instead of the service's own certificate, so it does not serve the certificate it should. Also, when the "WebScanService" trace source's listener is declared inline, without a matching shared listener, starting the SSL support log fails instead of quietly staying off. The service should bind HTTPS with its service certificate and tolerate that logging configuration.

In the startup path, after RemoveOldServiceCertificates and GetServiceCertificates succeed, I have both svcCertificate and caCertificate. I pass caCertificate to GetSSLServiceHost, though the host should present the service certificate and the CA only backs it. The fix is to pass svcCertificate. The Firefox registration that follows depends only on sslServiceHost being non-null and _firefoxEnabled, so I leave it as it is. Whatever else uses caCertificate is probably still right, but I should check that nothing downstream assumed the host was built from the CA.

EnableSSLSupportLog reads the config XML. It takes the first listener "add" under the source and then finds the sharedListeners entry with that name. Both lookups call FirstOrDefault() and then read .Value straight away. If the first listener has no name attribute, Attribute returns null. If no shared listener matches, FirstOrDefault returns null. In either case .Value throws a NullReferenceException. The null checks right after those reads (scanServiceListenerName != null, fileNameWithoutExtension != null) show the intent was to skip quietly. I switch both reads to ?.Value so those checks actually catch the null. Adding more Any() guards would mean another enumeration and would still miss the attribute-absent case, so the null-conditional is the smaller fix. I also widen the summary so it lists the missing shared listener among the cases where nothing is started.

A test should write a config whose "WebScanService" source declares its listener inline, with a name and an initializeData path but no sharedListeners section. It should call EnableSSLSupportLog and require that it returns without throwing. It must restore or delete the exe config afterwards. A listener with no name attribute would cover the other lookup. The certificate choice is harder to unit test, and probably needs a check that GetSSLServiceHost receives the service certificate.